The archive-extraction code in GameProfile uses misleading local names. In the tar.gz branch the file being read is called a "destination" stream and the gzip decompressor is called "zlib", and the zip branch uses a cryptic `za`. Rename these so they say what each stream is, with no change in behaviour.

When extracting a downloaded archive into `this.GamePath`, the zip branch opens the file as `za` and passes it to `ZipFile.ExtractToDirectoryAsync`. The tar.gz branch opens the same source file as `destinationStream`, wraps it in a `GZipStream` named `zlibStream`, and hands that to `TarFile.ExtractToDirectoryAsync`. Both names in that branch are wrong. The file is the source being read, not a destination, and the wrapper decodes gzip, not raw zlib. Someone reading it later could easily think the stream direction is reversed or that the wrong decompressor is in use.

I'm only renaming locals. The opened file becomes `archiveStream` in both branches, since it is the archive in each case, and the decompressor becomes `gzipStream`. Each `using var` lives in its own if/else block, so reusing `archiveStream` in both causes no clash. The disposal order, the `overwriteFiles: true` flag and the directory creation all stay as they are. No test changes are needed, though existing extraction tests for both formats should still pass.